Saving a folder snapshot for a folder that doesn't exist gives a misleading error. It tells the user to "choose the folder itself, rather than a symbolic link" instead of saying the path is missing. The error should name the missing path so the user can correct it.

CaptureAsync resolves the folder with Path.GetFullPath and checks new DirectoryInfo(root).Attributes for ReparsePoint. For a path that doesn't exist, DirectoryInfo.Attributes probably comes back as -1, meaning every bit is set. The ReparsePoint test then passes and we throw the symbolic-link ArgumentException for a plain missing folder. I'll read the attributes with File.GetAttributes(root) instead. It throws a not-found exception whose message should include the path, and it still reports ReparsePoint for a real link. This keeps the check where it is and avoids adding a separate exists check that could drift from it.

The folder-snapshot test should call folder-snapshot-save on a missing path under the work directory, before any files are made. It should assert that the bridge error contains that path, which pins both that the call fails and that the symlink message no longer masks the cause. Separately, RenamePresets and RewindSessions only create their directory off Windows. Each should call Directory.CreateDirectory on Windows too, so saving there doesn't depend on the directory already existing.